The Android AdMob wrapper keeps its single banner in a field named `banner1`. That name suggests there are several banners, and it does not follow the project's `m_` member convention. Other classes are also getting vague local names cleaned up. Rename the field to a clear, convention-following name so the class reads consistently. Banner open, show-state and close behaviour must stay exactly the same.

`AndAdMob` holds one `GoogleMobileAdBanner`. `Open()` lazily creates it through `AndroidAdMobController.CreateAdBanner(TextAnchor.LowerCenter, GADBannerSize.BANNER)`, calling `Init()` first if the controller isn't inited, and then shows it. `IsShow()` returns false when no banner exists and otherwise returns `ShowOnLoad`. `Close()` hides it. The only issue is the name `banner1`, which hints at a second banner that never exists. I'll rename it to `m_banner`, matching the member-prefix style used elsewhere, for example `m_record` in the shop item class.

This is a pure rename. Every read and write of the field is inside this class: the null checks, the assignment, and the `Show`/`Hide`/`ShowOnLoad` calls. The field is private by default, so no other file should reference it. I'll still search for `banner1` to be sure. I'll leave the rest alone, including `IsInterstisialsAdReady`, to keep the change narrow. A test, if any, only needs to confirm unchanged behaviour: `IsShow()` is false before `Open()`, and after `Open()` it reflects `ShowOnLoad`. A rebuild should reveal any missed reference.